The gallery tests leave two things unchecked. They do not check that the videogames category tab shows as unselected when another category is active. They also do not check that deleting a saved picture keeps its progress at 0% after the app restarts. Persistence of a delete across a restart matters because users expect a deleted drawing to stay deleted.

The gallery test already checks that TabMovies is highlighted at full white and TabChildren is dimmed to grey (RGBA 0.600) once the movies scroll is active. It does not look at TabVideogames, so a bug where a third tab stays highlighted would go unnoticed. I'll assert the same grey on that tab. After ButtonDelete, the test only confirms that AlertStarted is active and the levelSaved_cat PlayerPrefs key is empty. It does not check the visible percentage on BtnGallery_cat, and it does not check what happens after a cold start.

I'll assert "0%" right after the delete. Then I'll restart with player.Start() and wait 6, which matches the restart pattern the start tests now use for options, and assert "0%" again. This catches a stale cache or a reload path that restores old progress from somewhere else. The existing flow after this point (reopening the gallery, tapping a pixel, restarting) should still work after the restart, but the waits before those presses probably need a look.